Log reading from the box is unreliable in several ways. A failed log load is reported from a background thread and can touch the UI off the dispatcher. Queued received data can be replayed or cleared while other code is still using that list. Retransmitted log packets can be counted twice, so a transfer is judged complete, or assembled, wrongly. Starting a new log check can block the caller until the previous five-second check finishes. Failure messages are set from a worker task. The reader should cope with retries and timeouts without crashes, hangs or corrupted data.

Today the timeout branch takes RecvDataProcMutex on the polling thread. It then hands the replay of RecvDataFormatList to base.Dispatcher.Invoke, and clears the list and releases the mutex back on the polling thread. The final else branch calls dataLoadFailed() directly from that same non-UI thread. Elsewhere, the code that resets the send queue clears RecvDataFormatList while holding only SendDataProcMutex. So the receive list is mutated under two different locks, or under none. The replay, the clear and the release are also split across threads. I want every touch of RecvDataFormatList to sit under RecvDataProcMutex. In the timeout path I'll do the wait, the replay, the clear and the release all inside the dispatcher delegate, so one thread owns the mutex for the whole section. The failure path should also go through the dispatcher. dataLoadFailed now takes the connect model, so I'll pass Models.GlobalSettingDataModel.ConnectModel. Its declaration needs that parameter, and the other callers of dataLoadFailed still need a look.

In the FDA log-data handling, LogDatasBuf collects packets until their count equals PackNum. A packet sent again with the same PackIndex is simply appended. The count then reaches PackNum early, with a slot duplicated and another missing. Before adding, I'll remove any entry with the same PackIndex so the buffer holds one copy per index. The sort comparer also never returns 0 and is inconsistent when two indices are equal. Using PackIndex.CompareTo fixes that, even though duplicates should no longer occur.

The log-check setup calls CheckGetLogTask?.Wait() on the calling thread, which is probably the UI thread, before creating the next task. That can freeze the UI for up to five seconds. I'll capture the previous task in a local and wait on it inside the new task before resetting CheckGetLogOk. The reset moves into the task as well, so it cannot race with the old task's check. The other CheckGetLogTask body sets the button state and status text from the pool thread. I'll marshal those calls through Dispatcher.Invoke.

Other pieces travel with this fix. The connect page now routes BLEConnection through its dispatcher. The CSV view model skips files shorter than one record. The tests gain cases for reading day log files and for a VersionInconsistency reply.

For tests, I'd like to pin down two cases. First, feeding the same PackIndex twice must not complete the pack before all distinct indices have arrived. Second, the assembled data must be in ascending PackIndex order. Threading behaviour is harder to unit-test, so I'll rely on review for the mutex and dispatcher changes.